The error-mapping loader in ErrorManager opens the embedded ErrorMapping resource stream and never closes it, so the handle stays open until garbage collection. It should release the stream deterministically once the XML has been read, without changing how error codes get mapped.

Right now the loader takes the first manifest resource whose name contains "ErrorMapping". It hands the result of GetManifestResourceStream straight to XDocument.Load and never keeps a reference to the stream, so nothing disposes it. XDocument.Load reads the whole stream into memory and does not take ownership of it. I want the stream wrapped in a using block, with the loaded document assigned to a variable declared just before it. The foreach over the Error descendants then runs on the in-memory document after the stream is already closed. That is fine, because the document no longer needs the stream.

If no resource matches, indexing [0] still throws before any stream is opened, and the existing catch leaves the map empty as before. If GetManifestResourceStream returns null, XDocument.Load still throws inside the same try, and disposing null in a using is harmless. A test should check that the mapping still loads the same codes and messages as before.